When the date editor control is bound to a new object, it can keep state from the previous binding. The control may stay disabled or greyed out, and old MinDate/MaxDate limits may clamp or reject the incoming date. Each new binding should start clean, enabled and with a normal background.

The binding routine takes an object `o`, asks `C_BaseData` or `C_BaseData_N` for the edited value through `EditedObject`, and, when `p` is a `System.DateTime`, assigns `Value` before setting new limits. Nothing resets the control first. If an earlier binding disabled it or changed `BackColor`, that state carries over. If an earlier binding narrowed `MinDate`/`MaxDate`, then assigning `Value` outside those old bounds probably throws `ArgumentOutOfRangeException` or lands on a wrong date before the new limits apply.

I could reorder the limit assignments, but the existing comment says `Value` is set first, so new limits can move it and raise `ValueChanged` while `pData` is still null. So I keep that order. I widen the range to `DateTimePicker.MinimumDateTime` and `MaximumDateTime` just before setting `Value`, and I reset `Enabled` and `BackColor` to `SystemColors.Window` at the top. A test should rebind from a tightly limited, disabled binding to a date outside the old range. It should check that there is no exception, the value is correct, and the control is enabled.